Several test classes each repeat the same steps to enter the game scene. Each one stores the level and survivor prefabs that LevelLoading would store, then loads the scene. Duplicated setup drifts when the scene's requirements change. I want one shared way for tests to do this, and the scene test should use it.

SceneTests currently boots the world and then sets things up by hand. It takes GameResourcesManager through UnityAllScenesSingleton, calls SetLevelGo with "Level/1A" and SetSurvivorGo with "SurvivorSelf/VinnieMcClane", and loads SceneIndex.GameScene. SurvivorTests, WaveTests and PropTests carry the same block inside their own Enter helpers. Those helpers also switch EnemyManager on or off and step the host. The real need is a single place that mimics what LevelLoading stores.

I'm putting a LoadGameScene helper on TestWorld that does only the store-and-load part and does not step. This test moves the camera rig before any frame runs, so it needs the scene loaded but unstepped. That rules out the fuller EnterGame path, which also switches EnemyManager on or off and steps twice. The other test classes move to EnterGame, which itself calls LoadGameScene. The test's assertions stay as they are. The level should still be placed once and the camera should still land on its start point.